The output-checkbox test on the curve-fit form never exercises a real Ctrl-click. It calls ToggleCheckboxes directly with a boolean, so the path where the form reads the modifier key and spreads the clicked box's new state to every enabled output goes untested. The test should drive the Ctrl-click the way a user would, and it should prove that both checking all and clearing all work.

Today the test makes a plain click on chkAIC and counts two checked outputs. It then skips the click handler and invokes ToggleCheckboxes with True and then False. That proves the toggle routine works, but not that a click with Ctrl held ever reaches it, or that the clicked box's new state is what gets passed along. The form presumably reads Control.ModifierKeys in the CheckedChanged handling. Under xvfb nobody presses a key, so the key state stays empty. Rig.HoldCtrl gets around this by writing the Ctrl entry into the key_state_table that Mono's X11 keyboard keeps. I'd rather use that than add a test-only parameter to the form, because it keeps the production click path intact.

With Ctrl held, I check chkStandardError. The expected count is every box except CV, which is disabled for the power model, plus the 8 parameter cells and the 6 residual rows. chkCV must stay unchecked. Then I uncheck chkAIC, which is checked at that point, and expect zero checked outputs. That confirms the new state of the clicked box, not a fixed value, is what spreads. The plain click has to come before Ctrl is held. HoldCtrl(False) goes in a Finally block so a failed assert can't leave Ctrl stuck down for other tests sharing the process.